The tutorial tests stop short of the last part of the new-user tutorial. Nothing covers a user whose saved tutorial progress is at the story type select step. That stretch covers the story menu's guide, the guided main story button, the army choice, unlocking the next chapter's first story with a key, the credit step reached through the option popup, and the review guide that ends the tutorial. It then goes back into the normal login flow. A regression anywhere in this tail would go unnoticed. An end-to-end test is wanted that drives a user from that step to the tutorial's end and into a normal login.

The existing tests in TutorialTests boot the game against a StandInServer and walk a new user through early tutorial steps. They register a user, close popups and go through the title's game start. The server can start a new user at a chosen step through NewUserTutorialProgress. I can use that to place the user at TutorialManager.TutorialStep.StoryTypeSelect rather than replaying the whole tutorial. The steps after that point have no test today, so the credit and review endings and the hand-off back to the regular login flow are unchecked.

I plan to follow the pattern the file already uses. I register "Hana" on a fresh temp device, close popups, boot to the title again and press game start, then grab the single user from server.Users. I then go scene by scene with the existing helpers WaitFor, CloseGuide, Press, Call and Find. CloseGuide returns the guide's title, so asserting it ("ストーリー", "クレジット", "レビュー") pins which guide is showing at each point. For the guided main story button, I read TutorialManager's CardObject and check that TransferItemObject, the effect, sits under it. That shows the button really is the guided one before I press it. After ArmySelect appears, the server should already hold StoryArmySelect, which proves the progress was saved.

The unlock needs some care. I take the first StorySelectItem from MainStorySelect's m_PageItem chapter group and expect its lock state to be ChapterCatalog.LockState.NextOpen. I call OnClick, confirm PopupUnlockStory with button 1, close the following story guide and check isUnlocked. Moving to the credit step may take several frames and a scene change. So I use EngineHost.RunUntil, with a bound of 20, until the server reports CreditStart and a MainMenu exists. Asserting on the Field lookups alone would race here. In the credit step I open the option popup via OnClickOption, press entry 8 for the credit and wait for OptionCredit. The credit guide should appear on the main menu and again in the credit menu.

The review guide then ends the tutorial, and the server must hold TutorialStep.End. After that the normal login flow should run. I keep tapping through the login bonus inside RunUntil, bounded at 40, until the user's Logins reaches 2 and both MainMenu and PopupNews are present. Finally I check that TutorialManager.IsTutorialPending is false, so the client also treats the tutorial as finished and not only the server.

No product code has to change for this; it is a test alone. What it has to pin down is the server progress at each milestone (StoryArmySelect, CreditStart, End), the guide titles, the lock state going from NextOpen to unlocked, and that the login flow ends on the main menu with news showing. The popup button indices 1 and 8 probably depend on the popup layouts. I still need to check those against PopupUnlockStory and PopupOptionMain.